The main menu tests carry checks that add nothing. The sound-change test keeps a menu variable only to assert that it is non-null, and the store purchase test checks a title label that the purchase never depends on. Trim them so each test asserts only what its name promises.

In ConfirmingASoundChangeTurnsMusicOffAndKeepsTheGameRunning, the test stores the InitialScreen that MainMenu() returns in a local variable. Its only use is Assert.True(menu != null). That check adds nothing: MainMenu() has to work for the options screen to be found at all. The real subject of the test is the music state, the "Music" category volume, the active scene and the absence of engine errors. So I call MainMenu() for its side effect and drop both the variable and the null check. In the gold purchase test, the assertion that the "title" label reads "c6" checks how the store item is shown, not the purchase. I keep the activeInHierarchy check and the Buy flow.

This is part of a wider cleanup of the test suite. Other test files are dropping helpers and redundant asserts at the same time. If the Label helper loses its last caller, it probably needs a look too. No new test is needed here, and the assertions that stay should still pass.